Running under Mono on Linux/X, the timer window misbehaves. Switching the displayed timer can write the new values back into the previously bound timer, so job, employee, fee or description data ends up on the wrong timer. The Ctrl+Shift shortcuts can also fail intermittently. Timers must keep their own data, and the shortcuts must work reliably on Mono.

In the key handler, the Ctrl+Shift shortcuts check Form.ActiveForm several times in a row: once for Nothing and then again for equality with Me or the timer drawer. Under X the window manager can change the active window between those reads. The second read may then return Nothing and throw, or it may compare against a different form. I'll read it once into a local and test only that value.

refreshDataBindings calls DataBindings.Clear on the edit boxes and then rebinds them. On Mono a cleared binding seems to keep pushing control values to its old data source. So when the boxes are filled for the newly selected timer, the old timer gets overwritten. Before clearing, I'll set DataSourceUpdateMode to Never on every binding of each control in jobDetailsArray, so any stale binding can no longer write. I still need to confirm that jobDetailsArray covers empEdit, feeEdit, jobEdit and the description box.

Separately, changing the description box copies all four boxes to the timer. The caller that fills these boxes should therefore set the description last, after the other three already hold the right values. A test should switch between two timers with different values and confirm that neither timer is changed.